Two local variables in the table-display code have unclear names. One is the single-letter `p`, used for a table's parsed total price. The other is `workerTable`, used for the DataRow behind the current table cell. Rename them so the code reads clearly and is easier to maintain. Behavior must not change.

When a table's status is "2", the cell-rendering code parses `row["totalPrice"]` into a decimal named `p` and then sets `ctlTableCell.PriceText` from it. In the order-items loader, the row taken from `currentTableCell.Tag` is called `workerTable`. That name is misleading: the value is a table's DataRow, and it supplies `tableInfoId` to `dataSource.getOrderItems`. Neither name tells the reader what the value holds. I'll rename them to `totalPrice` and `tableRow`.

This is a rename only. The TryParse fallback to 0, the "¥ " prefix, the cast from `Tag`, and the arguments passed to `getOrderItems` all stay exactly the same. Both variables are local, so nothing outside these methods changes. I still need to check that `totalPrice` and `tableRow` don't clash with any other locals or fields in those scopes. No new test is needed. Existing behavior, such as the displayed price text and which order items load, should stay the same.